In the server list, Servers > Add MCU Server does not create an MCU device. The dialog opens like the edit dialog for an existing device, and pressing OK does not add a new MCU entry that the list then shows. Adding an MCU server from this menu should create a new MCU-type device that appears in the server list under the name entered, so administrators can register MCUs from the list.

Today the Add handler in the server list builds ServerPropertiesFrm with only the server node, while the edit path gives it 1 and an entry path. On OK, the dialog always calls setPropertyMultiValue on m_sDeviceDn. In an add flow there is no existing device entry, so no new device gets written. I'll give the dialog a constructor that takes a ContentType and chains to the existing one. For ctAdd it keeps only the General and MCU tabs. In btnOk_Click, ctAdd gets a tag from an OrganizationEntryCounter (MaxId + 1), sets apatTag and apatModelT to AP_MODEL_MCU, creates the entry under PATH_DEVICES with createCommonEntry, and then updates the counter. Edit keeps the setPropertyMultiValue path. I'm not adding a separate add dialog, because the tabs already hold the fields.

While reading LoadServerList I see that strModel is not reset for each entry, unlike strIP and the other fields. An entry can then pick up the previous entry's model, so I reset it there too. The test creates the device through btnOk_Click with a random name, reloads the list and finds the item by text. It deletes the entry after asserting that the item was found, so the directory stays clean, and then checks that the item's Type is AP_MODEL_MCU.